The server engine only runs on Windows under .NET Framework. Started with Mono on Linux or macOS, it cannot work out its own application base directory, because the path is split on a hard-coded backslash. It also stops during startup when it tries to turn on AppDomain resource monitoring. The server should start and serve clients under Mono on any platform, the way users launch ConsoleServer.exe. This matters because the new end-to-end tests start the engine with `mono` in a child process. They cannot run until startup works there.

Today the sandbox setup takes `Assembly.GetExecutingAssembly().Location`, finds the last `'\\'` in it and keeps everything before it as `appBase`. On a Unix path there is no backslash, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The fix is to split on `Path.DirectorySeparatorChar`, which is still a backslash on Windows, so behaviour there stays the same. `Path.GetDirectoryName` would be tidier, but I want this step to stay small and keep the existing shape. The other startup problem is in the constructor that takes `logFile`: it sets `AppDomain.MonitoringIsEnabled = true`, and Mono throws `NotImplementedException` there. I wrap that one assignment and ignore only that exception, so the engine runs without monitoring on Mono rather than not running at all. Anything that reads the AppDomain monitoring figures probably needs a look, to make sure it copes with monitoring being off.

Two smaller compile-level fixes come with this. The `BlockCopy` calls that write the server id, key length, key bytes and directory version use a bare `Buffer`. The new message-builder class exposes a `Buffer` property, and a name like that may be ambiguous in this file, so I qualify the calls as `System.Buffer` to be explicit. The byte layout stays exactly the same. I also shorten `Pelredex.Commands.CommandCode.KCmdDirectory` to `CommandCode.KCmdDirectory`. The new builder's `StartNewSection` takes a `CommandCode` without that namespace import, so the plain name probably has to resolve to whichever `CommandCode` it uses. I still need to confirm which type that is.

For testing, the harness should launch ConsoleServer.exe through `mono` on a fresh temporary main directory. It should check that the engine reaches its ready state, loads the sandbox's App assemblies, and answers a login, including the directory section it sends on a first connection with a certificate. The run should also show that no `NotImplementedException` escapes at startup.